The helper that builds the connection string for the DICOM Access database has a misspelled name, GetDICOMAccessDBCoonectionString. Every data-access helper that talks to the Access DB repeats the typo. The name should be spelled correctly so the code reads cleanly and the typo doesn't spread to new callers. Runtime behaviour must stay the same.

ConnectionStringHelper exposes GetDICOMAccessDBCoonectionString. It formats a Jet OLEDB 4.0 connection string from the DioStorageDBPath app setting. In this helpers class, three places open an OleDbConnection with it: the method that fills a DataTable, ExecuteQueryWithParametersAccessDB, and ExecuteQueryAccessDB. The only problem is the doubled "o" in the name. Each caller copies it, and anyone searching for "Connection" won't find it. I'm renaming the method itself to GetDICOMAccessDBConnectionString rather than adding a correctly spelled wrapper next to it. This is a helper inside the application, so keeping the misspelled name as an alias would only keep the confusion alive.

The rename has to reach every caller in the same change, or the build breaks. The compiler will catch any that are missed. I still need to search the rest of the project for other uses of the old name, including reflection or string references the compiler wouldn't see. The method body and the connection-open logic don't change. No new test is needed beyond a clean build. An existing query against the Access DB should still open its connection as before.